The snap-point wrappers cover only lookup and the bounding-box type. A client can't yet ask whether a point is selectable, deletable, movable or can change direction. It also can't select, deselect or clear snap points, either singly or as a range, or read back the current selection. Changing a point's direction and deleting points are missing too. These behave as they do in CorelDRAW's object model, and scripts ported from it need them. The tri-state enum also needs its true and false values so callers can pass them.

The snap-point test currently stops after checking FindClosest and the bounding-box reference point type. The enum cdrTriState has only cdrUndefined in both the VGCore and QuasaVia namespaces. A caller therefore cannot say "turn direction use on", and ChangeDirection has no meaningful flag to take. I add cdrTrue = -1 and cdrFalse = 0 to both copies so they match the usual COM tri-state values. The test deliberately passes both enum types to ChangeDirection, so they have to stay in sync.

Most of the work is in the snap-point, range and collection classes. Capability flags come first. A bounding-box point should report selectable only, while a user point reports deletable and able to change direction. CreateSelection on a point or range replaces the whole selection. The collection's Selection keeps range order with 1-based indexing. AddToSelection and RemoveFromSelection adjust the selection without clearing it, and ClearSelection empties it.

ChangeDirection needs defaults, because a call naming only UsesDirection must leave Direction untouched. Passing cdrUndefined must likewise leave UsesDirection alone. Delete on a range probably has to skip points that aren't deletable, since the expected survivors include a point that was in the range.

The test pins down these points: the flag values, that selection is replaced rather than merged, the exact selection counts and order after each operation, direction and use-direction after the two partial calls, and the remaining contents of All after the deletions.